Two state tests build their objects by hand instead of the way the game does. The saved-round test uses a bare, inactive MatchController. The sale-hider test turns the SaleTimerDisplay on before its display is set. Both should run against properly wired components, so that they check real behaviour and not set-up mistakes, and so that they keep working as the scene builder grows.

Today ASavedRoundReadsBackAndADeletedOneReadsNothing makes a "Match" GameObject, deactivates it and adds a MatchController. That controller's lifecycle never runs and none of its references are filled. The test parents ItemFrames under it, saves and reads back the board, deletes it, and destroys the object at the end. The scene builder now wires MatchController much more fully: popups, the powerup info animations, and a colour fix on the timer bar. A stripped controller drifts further from what GameBoardManager.ItemFramesFromSavedGame really receives. I'd rather take the controller the session already built for the screen and parent the frames under controller.gameObject. The session probably owns that object, so the manual Object.Destroy should go; that still needs a check. The save, read-back and delete assertions stay as they are.

SaleHidersHideTheSaleDisplayUntilTheLastLeaves adds SaleTimerDisplay to an active object. Its Awake/OnEnable therefore runs while display is still null, so any enable-time show or hide logic sees nothing. Assigning display afterwards is too late. I'll create the object inactive, add the component, assign display, and only then activate it, so enable-time logic sees a real target. The test should then pin that the display stays hidden while either the popup or the overlay hider is registered, and comes back only when the last one leaves.